In the simulated scene, every popup button can be tapped at any time, even when its popup is closed. Tests therefore pass for actions a real player could never take. Buttons should be reachable only while their popup is open, and the tests should walk the real path to them.

Right now the scene registers the popup buttons as flat tappables, including Buy_Painite_1 through Buy_Painite_6. Tapping one works whether or not its background is shown. Once each button hangs under its popup, a hidden popup should make the tap fail. Any test that jumps straight to a button then has to open the way first. For the receipt test, that means tapping Icon_Real and then More_Painite before Buy_Painite_6. I would rather fix each test's path than keep a back door, because that path is what the player actually follows.

The purchase test loops over rows and already checks the button tint and that b[3] is off. It should also check that the object named in b[4] is inactive in the hierarchy. Probably that object is the popup the purchase leaves closed. It is the effect players rely on, and nothing pins it down today.